The picker window's code-behind is hard to read because many local variables, a field and one event handler have misleading, misspelled or meaningless names. A field that records the last applied tile order is named as if it held a time, a completion handler is spelled "Aniamtion", an animation that goes from opacity 1 to 0.5 is called a fade-in, and several locals are just "thumb1", "item1", "handle1", "li" or "tooExpand". I want these renamed so each name says what the value is. Behaviour must not change at all. The point is to make the code easier to maintain.

Today the code works, but the names fight the reader. The field that stores the tile order last applied to the layout is called lastTimeOrder. The method that refreshes only when the layout or tile order changed compares it with settings.TileOrder, uses it to set orderChanged and re-enable reordering, and then stores the new value. Anyone skimming reads "time", not "tile". In the QuickSnap close handler, the copy of the dialog's Success flag is called save, although nothing is saved. The item made with item.Create(index) after taking the clockwise order modulo the count is called item1. In the SwitcherModeNextWindow method, handle is really the foreground window and handle1 is the window to focus next.

The worst cases are the handler step1Aniamtion_Completed, whose name is misspelled, and the DoubleAnimation inside it called fadeIn, which runs From 1 To 0.5 with FillBehavior.Stop. That is a fade-out, and the summary above it says so. In the page-title code, intermedaryNumber is Pagenumber modulo 4 and leterInAlphabetRange is the letter a to d derived from it. I will call those the page's position in its group and the page letter. In the tile-removal method, li holds the LauncherItems singleton rather than a single item, which clashes with the lambda parameter l and the many places where li does mean one LauncherItem.

I am doing this as a pure rename and nothing more. Some of these blocks invite bigger clean-ups: the Expand and Collapse cases repeat the same lookup by RunLink, and the a/b/c/d chain could be a lookup table. Mixing those in would make it hard to confirm that behaviour is unchanged. So every condition, every expression and the call order stay as they are, and only identifiers change. The F-key list taken from this.thumbs.FKeys is named as if it were a single pressed key, so it becomes fKeys in both key handlers. The thumb found with an open menu for the F-key becomes menuThumb throughout the long switch. That includes the closure passed to Dispatcher.BeginInvoke for SelectAFileToPin, which has to keep capturing the same local.

The renames that go beyond method scope are the animation handler and the tile-order field. Wherever step1 is hooked up, through a Completed subscription in this class or possibly in markup, the reference has to change too. I still need to look for it. A missed reference in C# breaks the build, but a missed one in XAML might only fail when the window loads. The private field lastTimeOrder is used only inside this method as far as I can tell, but I will search for any other users before renaming it.

The same kind of clean-up runs through the nearby files. ThumbView.Create loses its winX names. The QuickSnap picker's launching handler becomes thumbViews_Launching, its windowStates list becomes currentFlags, and its fwp becomes wrapPanel. The thumbs collection's tempThumbs becomes windowHandles, and thumb1 and increment get clearer names there. Thumb.IsEqual's second parameter, thumbs2, becomes thumb2. Each of those needs the same care: every reference in its scope is updated, and no logic changes.

Testing is mostly about proving that nothing changed. The project must build with no new warnings. Existing behaviour should be checked by hand or by any tests that exist. Changing the tile order in settings must still cause a full refresh. Closing QuickSnap with success must still open the picker with the rotated item. F-key menu actions, especially pin-file through the dispatcher, must still act on the right thumb. The two-step fade must still run and end with the window hidden. Switcher mode must still cycle to the next window and wrap to the first.